The StatusMessages enum used when logging document and process messages has inconsistent member names. Some callers write Success, others Sucess (a misspelling), and Information and Error are English, while the message texts and log output around them are in Portuguese ("Documento Importado", "Retorno tolerado…"). Readers have to guess which spelling exists, and typos survive because both forms are in use. I want one consistent set of Portuguese status names that every caller uses, so that logging code reads uniformly with the rest of the messages. Which status each log entry records must not change.

In the entry documents service, the imported-document log call passes StatusMessages.Success. The three duplicate-from-third-parties branches under isCentralAmbient each pass StatusMessages.Information to MessagesManager.InsertLogMessage. Elsewhere in the project, the same statuses appear as Sucess, Information and Error. The processor classes use Sucess for m342, m18 and m307, and Error for DocSearch failures. The enum has drifted, with a misspelled member sitting beside a correct one, and it mixes languages with the Portuguese message catalogue.

I am renaming the members to Portuguese: Sucesso, Informativo and Erro. This matches the message text and debug strings these calls sit beside. I am not adding aliases or keeping the old names as obsolete members. Keeping Success and Sucess next to each other is exactly the confusion I want gone. A clean rename also makes the compiler find every caller, because nothing that still uses an old name will build. In this file the work is only substitution: Success becomes Sucesso, and Information becomes Informativo in each of the three isCentralAmbient branches. Argument positions, message ids and the fallback currentProcess?.ProcessID ?? 0 stay as they are.

The main risk is the stored values. These statuses are probably written to the log tables as integers. The renamed members must keep their underlying numbers, so existing rows and any reports that filter on them still mean the same thing. I need to check whether anything persists or compares the enum by its name, for example through ToString, Enum.Parse or configuration. A rename would silently break such code. Every other caller across the services must change in the same step: the DocSearch error paths, the tolerated-return Information message, and the m306, m342, m18 and m307 calls. Otherwise the build fails.

A test should pin the integer value of each renamed member to its previous value. It should also check that an imported document still records a success-status message and that the duplicate-document path still records an informative one. That way the rename is shown to change names only, not behaviour.